Opening the new-activity window through the constructor that takes an edit item, with that item null, gives create mode but skips the defaults (AccountType stays unset). Create mode should get the same defaults as the plain create constructor, so new activities start consistent whichever way the window opens.

The NewActivityWindowViewModel constructor that takes an ActivityItemViewModel only does work when editItem is non-null. In that case it sets up the item, raises the "ActivityItemViewModel" property-changed event and sets _isEdit to true. When editItem is null nothing further happens, so the view model sits in create mode with no defaults, and AccountType in particular is left unset. The doc comment even records this gap. The create constructor evidently applies defaults, probably through SetDefaults, and I still need to check that it does exactly that.

The least invasive fix is an else branch in this constructor that calls SetDefaults. Duplicating the default values here or chaining constructors would be the alternatives, but calling the same method guarantees the two create paths stay identical. I also need to check that SetDefaults does not rely on anything the create constructor sets up first. The doc comment needs rewriting to match. A test should construct the view model with a null editItem and check that AccountType and the other defaults equal those from the create constructor, and that _isEdit stays false.